Every integration test class against the property server repeats the same setup. Each one keeps its own factory field, reads the database provider and connection string from the server's configuration, and defines its own private helpers to run SQL, insert rows, read values and call endpoints. DailyRevenueTests goes further and borrows static helpers from ReportTestsB for inserting rows, cleaning up and setting up the venue. These copies already differ from each other in parameter naming and type mapping. I want the test classes to share one common setup so that each class only holds its own tests and fixtures.

Today DailyRevenueTests takes a DatabaseTests.PropertyServer through IClassFixture. In its constructor it stores the factory in mFactory, resolves IConfiguration from the factory's services and calls DatabaseHandler.Configure with the provider and connection string. It owns no helpers. It calls ReportTestsB.Insert to seed SdlProductTypes, SdlProducts, SdSalesRecon and SdTransactions, ReportTestsB.Venue before posting to PrintRevenueVSBudget, and ReportTestsB.Forget in Dispose. That makes it depend on the internals of another test class. The sibling classes are worse: PointOfSaleTests, ReservationTests and ProcedureTests each repeat the same constructor body and carry their own execute, Run, scalar, Rows, Get and Post helpers. They don't even agree on placeholder case (@P0 against @p0) or on which CLR types map to which DbType.

My plan is a generic base class, ServerTests<TFactory>. Its constructor takes the factory, keeps it as mFactory and configures DatabaseHandler. It also exposes the row and request helpers as members: Insert, Run, Forget, Venue, Post and whatever else the siblings need. With that, DailyRevenueTests inherits from ServerTests<DatabaseTests.PropertyServer>, its constructor just calls base(pFactory), and the calls lose their ReportTestsB prefix. The body of the revenue test keeps using mFactory.CreateClient() and posting DailyRevenueDetails as it does now, so mFactory has to be visible to subclasses under that same name. I'm choosing a base class over a shared static helper class because ReportTestsB is exactly that pattern today, and a static class can't hold the factory or do the configuration in its constructor. A plain static helper class can still make sense for the raw database work. ReservationTests can delegate to a TestDb.Insert, and the base class can route through that too.

Some edge cases need care. Forget in Dispose has to clean up the same rows ReportTestsB.Forget did. If it tracks inserted rows, that tracking probably belongs to each test instance now rather than to shared static state in ReportTestsB, and I need to check that before relying on it. Venue() has to set up the same venue state as before, because the transactions use VenueID 1. Whatever base Run I write must replace PointOfSaleTests' execute, which names its placeholders @P0 and maps bool. It also needs to serve ProcedureTests' Run, whose callers use @p-style names and which has no bool mapping. I need to check whether the provider treats parameter names case-insensitively, or settle on one convention and update the SQL strings to match. ReservationTests keeps its own Insert overload taking a dictionary. That one assigns a sequence key and returns it, so it has to coexist with the base Insert without ambiguity. Its query-string Post overload should forward to the base Post.

Beyond this class, ReportTestsB probably has to be moved onto the base as well, or its helpers lifted into it, so nothing references them statically anymore. Then the leftover usings for IConfiguration, DbType and DbDataReader in the trimmed classes can go.

For tests, no new ones are needed. The existing ones are what pin this down. RevenueVSBudgetNetsTheDayEndsPostingsLessItsReversals must still see transaction 15901 counted, 15902 netted out by its reversal on the same day end 1590, and 15903 excluded because it belongs to SalesReconID 1589. Running the whole suite in sequence checks that Forget's cleanup still keeps fixed IDs like 1590 from colliding across classes that share the server.